The radio-button group code is hard to read. Its property that gathers the child radio buttons keeps them in a vaguely named temporary list, and its click handling compares against the sender through a cast it does not need. The wanted outcome is clearer code that behaves exactly the same.

The property that collects the child RadioButtons walks this.Controls, adds each RadioButton to a list named tmpList and returns it as an array. When there are no controls it returns null rather than an empty array. I am renaming the list to radioButtons so it says what it holds. That null return stays untouched, because callers may depend on it. The drop-handling code elsewhere gets the same treatment, where tmp becomes paths.

In the handler that sets SelectedIndex, the loop compares each RadioButton item with (Control)sender. Both sides are reference types, so the == compares references either way. Dropping the cast leaves the comparison between item and the object sender with the same result, and it removes a cast that could throw if sender were ever not a Control.

A test should confirm three things. SelectedIndex still matches the position of the clicked button among the radio buttons. The array still lists them in control order. An empty group still gives null.